When nothing is picked in the stock and sales statement options panel, opening stock is valued at purchase rate plus tax and closing stock at purchase rate net of tax. The wanted fallbacks are EPR for opening stock and NPR for closing stock. Unset combos should value stock the same way the rest of the reporting options now do.

Today, when the options object is built from the panel, OpeningRateCombo falls back to ReportValuationBasis.PurchaseRatePlusTax and ClosingRateCombo to ReportValuationBasis.PurchaseRateNetTax. That happens whenever their SelectedItem is not a ReportValuationBasis. The report options view is moving its own fallbacks onto the newer basis names, for example StockValueBasis now falls back to Npr. That leaves these two defaults as the stragglers. Probably the older members are being dropped or renamed in the enum, so I'll check whether they still exist or whether this file would stop compiling. I'll switch the two fallbacks to Epr and Npr.

The received-rate fallback, PurchaseRate, stays as it is. So do the value basis that falls back to PurchaseRate just above the closing line, and the display-mode default. The new defaults only matter when a combo has no valid selection, e.g. an empty list or a saved option that no longer maps to an enum value. The combo item sources and saved settings may still refer to the old values, and those still need a look. A test should build options with both combos unselected and assert Epr for opening and Npr for closing.